Some callers have only a front website's app key and need that website's record, including its app secret. Today the cache service offers no such lookup. Resolving it should hit the passport database rarely, skip deleted websites, and return nothing for an unknown key.

The cache service currently serves dictionary entries. It reads them once, stores them in MemoryCache.Default for one hour, and returns the cached list on later calls. I want the same pattern for front websites, keyed by app key with a "WebsiteSecret:" prefix so the keys cannot collide with dictionary keys.

The passport context has no set for the websites table yet, so I add a FrontWebsites DbSet and key the entity on WebsiteId. The domain FrontWebsite is marked Serializable and gains the fields I need. I also add the lookup to the cache contract so callers can reach it through the interface.

The query filters on AppKey and DeletionStateCode == 0. It projects straight into the domain type, mapping CountryCode to Country and HomePage to HostName. For now it fills only the id, name, country, host, key and secret. The other columns, such as currency, warehouse and the social login keys, stay empty, and I should check whether any caller expects them.

I cache only non-null results. That way a website added later becomes visible on the next call instead of waiting an hour behind a cached miss. The flip side is that an edited or deleted website keeps serving stale data for up to an hour.

Tests should cover four cases:
- A known key returns the mapped fields.
- A deleted website is excluded.
- An unknown key returns null and nothing is cached for it.
- A second call is served from the cache.